When bitmap caching is enabled, a thread reading the bitmap property while another thread is still loading it can get back null or a stale bitmap, because the "already tried" flag is set before the load finishes. Concurrent readers should wait and get the finished result.

Right now the getter checks AllowCacheBitmap and _BitmapLoadTried outside ImageLoadLock. The first caller sets _BitmapLoadTried to true and then enters the lock to load. A second caller arriving at that moment sees the flag already set and returns _Bitmap straight away. That value is either null or whatever the load has not yet replaced or disposed. So the flag says "tried" before the try has actually produced anything.

The fix is to move the cache check and the setting of the flag inside the existing lock. A caller then either performs the load or blocks until the load in progress finishes, and only after that reads _Bitmap. I could add a separate "loading" flag or a second lock, but reusing ImageLoadLock is simpler and keeps all loading behaviour in one place. The cost is that cached reads now take the lock. When AllowCacheBitmap is false, behaviour stays the same: every call still reloads under the lock. A null result is still cached on purpose, as the comment says.

A test should start two threads reading the property at the same time with caching on and a slow load. Both should receive the same non-null bitmap, and the load should run only once.